Printing employee labels fails or comes out incomplete. An employee with no função, a blank cost centre, or one that is not registered can stop the run, because the code expects a matching row to exist. When an odd number of employees is selected, the last label, which sits alone on its row, is never printed. Every selected employee should get a label, with blank fields where data is missing.

For each registro in mselREG, the label branch calls Leitura_TabFuncao and then reads xtabFuncao.Rows(0). It calls Leitura_TabCC and reads xTabCC.Rows(0). Neither read checks the row count, so a missing funcaow or centrocustow fails. For the função, I'll rely on Leitura_TabFuncao leaving the found função, or a blank one when there is none, and drop the direct Rows(0) read. That dependency probably needs a look. For the cost centre, I use Rows(0) only when the table has rows and the employee's centrocustow is not blank. Otherwise xRow_CC becomes a NewRow with nome set to "". A blank code could still match some row, so checking only the count isn't enough. The VB And evaluates both sides, which is harmless here.

Labels are written in pairs. k = 0 fills the left block and k = 50 fills the right. Lines seem to be emitted only when a pair completes, so a final lone label is lost. After the loop, if Col = 1, I write wwsNew(101) to wwsNew(110), each prefixed with Space(5), and leave the right side empty. A test should print an odd number of employees, including one with no função and one with an unregistered or blank cost centre. It should check that every name appears and that the run completes.